When the token response never arrives, the form hangs forever in a busy loop on the UI thread and pegs a CPU core. The wait should give up after a bounded time or when the form closes, and then show an error instead of freezing.

Right now the UI thread spins in a while loop on `tokenRecieved`, calling `Application.DoEvents` so the token event handler can run. Nothing else stops the loop. If the server never answers, the user is stuck, and the tight loop burns CPU. If the form is closed during the wait, DoEvents keeps pumping against a disposed form. Moving to a proper async wait would be cleaner. But the handlers and the later `lblErrMsg` check are built around this synchronous flow, so I'll keep the loop and bound it. It should exit on a 20-second deadline measured with `DateTime.Now`, or when `IsDisposed` becomes true. A one-millisecond `Thread.Sleep` each pass stops it from spinning flat out.

After the loop, `UnSubscribeEventsforToken` still runs whatever the outcome, so the handlers are detached. If the token hasn't arrived, I set an error message on `lblErrMsg` and return early, so the code that expects a token never runs. I only touch the label when the form isn't disposed, so a closed form doesn't throw. Tests should check three things. With no response, the method returns after about 20 s with the error text. Closing the form ends the wait. A normal response still goes through the existing success and error path.